Comparing the cross-section of two Revit duct connectors that meet at a fitting gives wrong answers for rectangular ducts. Width and height are taken along each connector's own axes, so a rotated but identical profile reads as a different size. Sizes should compare correctly regardless of how each connector's axes are oriented.

A connector's Width runs along its CoordinateSystem.BasisX. Two rectangular connectors on the same duct can have their X axes crossed. In that case one connector's width is physically the other's height, and comparing Width to Width and Height to Height gives a false mismatch. I want to return the section values already aligned to the other connector. That means the Radius for round shapes. For rectangles it means Width and Height, swapped when the absolute dot product of the two BasisX vectors is 0.5 or less. The 0.5 threshold splits parallel from perpendicular without needing exact orthogonality. Callers could swap the values ad hoc, but one helper keeps it consistent.

To compare the aligned arrays I add an equality check. It requires equal length and each pair within Tolerance.Size, so a round section never matches a rectangular one. Tests should cover a rectangle rotated 90° matching its swapped twin, axes crossed at a non-right angle, and round against rectangular being unequal.